The chart control's public API has misspelled method names: the node setup method is spelled "Inizialize…" and the scale-view sync method "Sinhronize…". They are awkward to find and call from other controls. Please rename them to InitializeAllNodes and SynchronizeScaleView and update every caller. While in this code, clean up a few nearby rough spots without changing behaviour. The initial 100-second view width is worked out by hand even though the code already has a value for that width. A per-area title variable has a misleading name. The menu handlers use redundant casts.

The control exposes InizializeAllNodes, which takes the node collection and an isSize100ScaleView flag. It also exposes SinhronizeScaleView, which the context-menu handlers call after RefreshAreas. RefreshAreas can move series between areas, so the areas' views can drift apart, and the handlers call the sync method to bring them back in line. Both names are public and misspelled. At least one other control calls InizializeAllNodes from its setup code, passing through isSize100ScaleView. I will rename both methods to their correct spelling and update that caller. I also need to search the project for any other references to either old name. These are plain public methods, so a missed caller fails to build rather than misbehaving quietly, which makes the rename low-risk.

In the area-creation loop, the initial AxisX.ScaleView.Size is computed as Time.ToOADate() minus Time.AddSeconds(-100).ToOADate(). The comment right above it already says the view is 100 seconds wide "in the same day units as Size100". So Size100 probably already holds exactly that width. Recomputing it from the current Time means repeating the conversion, and it could give a slightly different floating-point result depending on Time. The isSize100ScaleView path and any later sync step probably compare against or reuse Size100. I would rather every area start with exactly the same value. Assigning Size100 directly makes the intent obvious and keeps one source of truth. Before doing this I still need to check that Size100 is set by the time the areas are built.

The title built for each area is named area1Title. That name suggests it belongs to the first area, but it is created once per index i and docked to ChartArea{i}. I will rename it to areaTitle. The effect on the chart does not change: same alignment, docking offset, font, colour, Name and empty Text.

In both menu click handlers, IsChartVisible is assigned from (bool)obj.IsChecked. On the MenuItem type used here, IsChecked is probably already a plain bool, so the cast does nothing. I will drop it, and the compiler will confirm the type. If IsChecked turned out to be nullable, the build would fail rather than silently treating null as false, so this is safe to try. The handlers keep their order: set visibility, call RefreshAreas, then synchronise the scale views.

For tests, I want to pin down three things. After InitializeAllNodes, every chart area's AxisX.ScaleView.Size should equal Size100, and Title{i} should be docked to ChartArea{i}. Toggling visibility from the single-node menu and from the multi-selection menu should set IsChartVisible to the menu's checked state. After that toggle, all visible areas should share the same scale view. The calling control should still initialise the chart with the flag it receives.